The 28n export is unreliable when things go wrong. If the arj32 packer is missing or fails, the export still deletes the data files it just wrote. The user is left with an empty folder and no message. The only trace is a log entry. Failures on the data side are also handled badly: a missing set of selection links, or an exception in the background work, is not reported properly. The export should tell the user when packing fails and keep the unpacked files so the data is not lost. Data-fetch failures should show the usual error message.

Today the RunWorkerCompleted handler writes each table's files, calls ArjFiles, and then always calls DeleteFiles. ArjFiles returns nothing. It starts arj32 per file, waits for it and closes it. Any IOException or other exception is logged and swallowed, and the exit code is never looked at. If arj32 is not on the PATH, Process.Start throws. That is logged, the loop moves on, and then every written file is deleted. The user sees a finished export and an empty folder.

I want ArjFiles to report whether everything packed. It should return a bool that starts true. The bool becomes false when arj32 exits with a non-zero code or when either catch block runs. The caller then deletes the files only on success. Otherwise it shows a MessageBox with the caption "Ошибка" and leaves the written files in place. Throwing from ArjFiles would also signal failure, but the handler has no surrounding try. Throwing would also stop the other tables from being processed. A return value keeps the per-table batch going and matches how the method already logs rather than throws. A partial failure inside one table counts as a failure of that table. I keep the whole table's files even if some archives were produced, because I cannot tell which deletions would be safe. The comment above the loop should say that the written files stay when packing fails.

The completion handler has its own weakness. Its comment claims DoWork always sets e.Result. The branch where selectionLinks is null only logs and returns, so result would be null and result.ShowErrMsg would fail. I set e.Result there through ServiceWrapper.GetResultObject with the same error text. Separately, if the worker throws, reading e.Result raises instead of giving a result. So I check e.Error first and wrap it with the GetResultObject overload that takes an exception. That failure then goes through the same ShowErrMsg path. I need to confirm that this overload produces a result ShowErrMsg treats as an error. The comment should mention e.Error too.

Edge cases: a non-zero exit code must count as failure even when no exception occurs. Packing failure in one table must not stop later tables. Each failing table shows its own message, so several tables failing means several dialogs. That is acceptable but worth knowing.

A test should run the export with arj32 absent from the PATH. It should answer the folder dialog with a temp directory and wait for the worker to finish. It should capture exactly one message with the packing-failure text. It should then assert that the folder is not empty and that every file in it is a written data file, not an archive. Those files probably carry the .001 extension, and the test should check that. This pins both the message and the keep-files behaviour, which is the part that actually loses data today.